The NF attachment dialog does not remember where it was or how big it was. Every time a user opens it, it comes back at a fixed place and size, and it ignores whether the user left it maximized. Other dialogs in the WPF presentation layer already keep their left, top, width, height and window state between sessions, so this one feels inconsistent and tiresome to use. The dialog should come back the way the user left it: same position, same size and same state, even after the application restarts.

The Settings class in Elvobex.Presentation.WPF.Infrastructure.Properties already holds user-scoped values that other views use to persist their window geometry. The closest example is an existing State property typed as a window state. No entries exist yet for the NF attachment dialog, so its view has nowhere to save its placement, and it probably falls back to hard-coded defaults on each open. The fix is to give the dialog its own set of persisted values, named after the view: NFAttachmentDialogViewUserControlLeft, Top, Width, Height and State.

I follow the existing pattern and do not invent a new mechanism such as a serialized bounds blob or a separate file. Each value is a user-scoped setting with DebuggerNonUserCode and a DefaultSettingValue, so a first run has sensible numbers. I use 200 for left and top, 400 for width and height, and Normal for the state. Position and size are doubles, which matches how WPF Window coordinates are typed. The state uses System.Windows.WindowState, so it round-trips without string parsing.

This class is generated from the settings designer. The matching entries also have to go into the .settings file, and probably into app.config under userSettings, or a regeneration will drop them. The dialog's view or its hosting code still needs a look: it must read these values when the window opens and write them back, then Save, when it closes. It probably should store Normal rather than Minimized, and keep RestoreBounds when maximized. A test should check the defaults (200, 200, 400, 400, Normal) and that a changed value survives a save and reload.